The pooled cache class LRUcache, used for floating damage numbers and text labels, has two private fields whose names mislead anyone reading it. `min_index_damage` suggests a minimum, or something about damage values, but it is really the position where the next insert goes, wrapping back to zero once it reaches capacity. It is also used by the text insert, not just for damage. `worker` is just the list of pooled elements. Please rename both so the code says what they hold. Behaviour must stay exactly the same.

Right now the constructor stores `cap` in `vol` and sets the counter `min_index_damage` to zero. It fills `worker` with one Element per Transform in the incoming queue. Both `insert` overloads do the same thing: if `min_index_damage >= vol` they reset it to zero, take the element at that index from `worker`, set it up, start the scale and position tweens, and increment the counter. So the counter is a round-robin cursor. It is not a minimum, and it is not tied to damage, since the string overload with its `typ` argument uses it too. `update` walks `worker` from the first element to the last. The list is simply the pool.

I'll call them `nextIndex` and `elements`. `nextIndex` says what the integer is for: the slot the next insert will reuse. `elements` matches the `Element` type stored in the list. I'm keeping the rename narrow on purpose. The class name says LRU, but the reuse policy is really round-robin, and `vol` is an unclear name as well. Renaming the class would touch every caller, though, and `vol` is exposed only through whatever properties sit near `Used`. Both are out of scope for this change. Moving to a generic `List<Element>` would remove the `as Element` casts, but that is a type change, not a rename, so it waits.

Both fields are private, so nothing outside the class can depend on their names. Every reference is inside this file: the declarations, the constructor, both `insert` methods, and the loop in `update`. The one thing I still want to check is whether any code between `Used` and `insert`, or inside `updatePosition`, reads either field. I'll search the file for the old names before finishing. The wraparound check stays `>=` against `vol`, evaluated before the element lookup, and the increment stays at the very end of each insert. That keeps the index order unchanged.

This is a pure rename, so a test only needs to confirm behaviour is identical. With a small capacity, repeated inserts should cycle through elements 0 up to vol−1 and then start again at 0. `Used` should only go up when a reused element had `Time < 0`. `update` should still visit every pooled element. Compiling clean with the old names gone is the main check.